While the drawing list window fills in issue numbers and secondary data in the background, the status bar shows a cancel option. Neither load takes anything that could stop it, so pressing cancel does nothing useful and misleads the user. The status should show only the progress spinner and message during these loads, with no cancel offered.

In OnShown the window brackets TryLoadAsync with BeforeLoading and AfterLoading. It then starts TryLoadSecondaryDataAsync fire-and-forget. That method calls CtlStatus.SetStatusAndShowProgressSpinner with allowCancel: true twice: once before drawingList.LoadOutIssueNumbersAsync and once before LoadDrawingSecondaryDataAsync. Both awaits are called with no cancellation token, so offering cancel promises something the code cannot deliver. I am dropping allowCancel and keeping the default. I prefer that to wiring up a token, because that would mean changing the business-layer loads, and they probably have no hook for it. The messages, the ResetBindings(false) between the two loads and the ordering all stay the same.

While I am here I am also changing BeforeLoading(loading: true) and AfterLoading(loading: true) to positional true. This matches how another window, the advice template list, calls them. It also keeps this file compiling if the parameter name differs. I still need to check that no other callers use allowCancel in the same way. A test should pin down that the secondary load shows each status with the spinner and no cancel affordance, and that the grid still refreshes after the issue numbers load.